The code that builds the AC timing commands for CPX, CLK and CHX channels still passes every enum field through Convert.ToInt32 before U8, and every numeric field through Convert.ToDouble before F64. The waveform command builder already writes enum fields directly, so the two styles differ for the same job. The boxing conversions hide type mismatches that the compiler could otherwise catch. I want these commands to use the builder's typed calls, with no System conversions. The bytes sent to the FPGA must stay exactly the same, because a shifted or resized field would corrupt the timing set up on hardware.

Today ResultCpx, the CLK loop and ResultChx assemble their frames through CmdBuilder, but each enum value (CompareMode, Open, Close, DriverOn, Fmt, TapsType, DriverData, DriverReturn, DriverOff) goes through Convert.ToInt32 and then U8. Period and Coefficient go through Convert.ToDouble and then F64. This works, but Convert takes object, so the compiler checks nothing. If a field ever changes type, the call still compiles and only fails or changes meaning at run time. It is also why the file needs using System at all.

The builder already has an Enum method. The waveform code in the same area uses it for AmplitudeUnit and WaveFrequencyUnit, while still using the old Convert pattern for WaveSource and WaveformLoadType. So I am not adding anything new; I am bringing these call sites onto the builder's existing typed API. The other way would be to keep U8 and use plain casts like (int)cpx.CompareMode. That still repeats the width decision at every call site, and it leaves two styles side by side. Enum keeps the decision of how an enum is encoded in one place.

The risk is on the wire. I have to check what Enum actually writes before I rely on it. If it writes one byte, as U8 does here, the frames stay byte-for-byte identical. If it writes a wider field, every offset after the first enum shifts. I also expect each of these fields to be enum-typed, since Enum must accept it. Any field that turns out to be a bool or an int will show up as a compile error, which is the kind of check I want. For F64(cpx.Period) and F64(clk.Coefficient) to compile, those properties must be double or implicitly widen to double. If one were a decimal, the explicit conversion would have to stay. Within the byte range, Convert.ToInt32 on an enum gives the same number as its underlying value, so nothing changes for valid values.

Beyond this file, the same clean-up applies to the Wave helper for WaveSource and WaveformLoadType. After that, using System can go from both files, and I will check that nothing else in them still needs it.

A test should pin the exact bytes. I would build a CPX, a CLK and a CHX info with known, non-default enum values and a non-integral period and coefficient. Then I would assert that the arrays returned match the expected layout: opcode, channel number, each enum as a single byte at its offset, and the doubles in the builder's byte order. That way any change in how Enum encodes values fails immediately.